The test suites seed database rows by building an `Entity`, setting each column one line at a time and calling `Insert()`. These repeated blocks bury each test's intent under setup noise and are copied across many test files. Seeding a row should take a single readable line, and it should still return the new id where a test needs it.

Across the tests, the same three-to-nine-line pattern keeps coming back: create an `Entity` for a table such as `sys_sysSort`, `sys_uploadTaskDetail` or `sys_downloadPropertyInfo`, assign columns, then call `Insert()`, sometimes keeping the returned id. In this file it appears twice, once for two upload task details (for `shopId` and `shopId + 1`) and once inside the loop that seeds three sort names. I want one shared helper, `Insert(table, column, value, column, value, ...)`, that returns the new id like `Entity.Insert()` does, so callers that need it can keep it and the rest can ignore it. Alternating name/value params keeps each call on a single line. Per-table builders would mean a new method for every table, and an anonymous object would need reflection over property names.

The helper probably belongs in the common test base so that every test class can call it unqualified, and every copy of the old pattern should switch over to it. Several things need care: an odd-length argument list should throw, and values must pass through with their types unchanged, including decimals like `12.5m` and DateTimes. The existing assertions are enough to pin down that the seeded data behaves exactly as before.